The start-up tests set up a temporary data folder but give the engine no persistent data location. Code that reads or writes persistent data ends up outside the test sandbox, or fails. The tests should be isolated: persistent data lives under the temporary folder and is cleaned up afterwards.

The constructor of StartTests resets EngineLoop, creates a Lua folder under dataPath, points UNITY_DATA_PATH at dataPath, and redirects the console. Dispose undoes this: it restores the console, clears UNITY_DATA_PATH, resets EngineLoop and deletes dataPath recursively. Nothing in the fixture sets UNITY_PERSISTENT_DATA_PATH. If start-up code resolves the persistent data path from that variable, it probably gets nothing or some machine-wide location. Tests could then leak files between runs or depend on the machine they run on.

I'll follow the pattern the fixture already uses and set UNITY_PERSISTENT_DATA_PATH to a PersistentData subfolder of dataPath. Because it sits inside dataPath, the existing recursive delete removes it with no extra cleanup. I won't create that folder up front, so whether the engine creates it itself still needs a look. Dispose must clear the variable to null, just as it does for UNITY_DATA_PATH, so later tests don't inherit a path that no longer exists. A useful test would check that anything written during start-up lands under dataPath.